Printer settings stored for a form come back wrong when a print job is prepared. Margins saved in tenths of a millimetre are handed to the printer as though they were hundredths of an inch, so a 10 mm margin turns into a full inch. The copy count is read as a byte, although the input box accepts up to 999 copies. The duplex mode that gets saved is the printer's current value, not what the user picked in the duplex box. Stored margins, copy counts and duplex choices should survive a save-and-print round trip exactly as the user entered them.

When the printer settings are saved, the code writes the duplex mode from currPS.Duplex, so whatever the user picks in zcbDuplex is ignored. I'll take the selected item, cast it to Duplex and then to int. If nothing is selected I'll fall back to currPS.Duplex so that the column always gets a value. This assumes the combo holds Duplex enum values, which the cast relies on. I should check where zcbDuplex is filled to make sure it really does.

When the settings are loaded back into prtset, RandLinks, RandRechts, RandOben and RandUnten go straight into new Margins(...). The comment there already admits the unit mismatch: tenths of a millimetre stored, hundredths of an inch expected. I'll keep the stored unit and convert on read with PrinterUnitConvert.Convert from TenthsOfAMillimeter to Display, which is hundredths of an inch. Changing the storage unit instead would mean migrating existing rows and touching every other reader of those columns, so I'd rather not. Converting at the point of use is enough. Kopien is read with GetByte, and the comment says that limits the column to 0..255. I'll read it with GetInt32 instead and keep the short cast for prtset.Copies. The column's actual type needs a look, because GetInt32 on a byte or smallint column may throw, depending on the reader.

Tests should pin down three things. A stored margin of 100 should come back as about 39 hundredths of an inch, not 100, with rounding left to the converter. A copy count above 255, such as 300, should be saved and read back unchanged. A duplex choice that differs from the printer default should be the value that is persisted. It is also worth a case with no duplex item selected, to confirm the fallback to currPS.Duplex.